Three display-duration spinners on the main form (picture display duration, workstation display duration and slideshow display duration) can currently be set to zero. A duration of zero seconds makes no sense for a slideshow or an image display, and it probably leads to timers that fire immediately or misbehave. Users should not be able to choose less than one second in any of these three fields. The upper limit should stay as it is today.

In the designer code of FrmMain, NumericUpDownBildAnzeigedauer, NumericUpDownAnzeigedauerArbeitsplatz and NumericUpDownDiaAnzeigedauer each set only a Maximum of 999. None of them sets a Minimum, so each falls back to the NumericUpDown default of zero. A user can therefore spin or type the value down to 0. That value probably feeds a timer interval or a wait time. If so, a zero duration means the image or slide is skipped at once, or the timer cannot be started with a zero interval.

I could clamp the value wherever it is read, but that would spread the same guard over several call sites and still show 0 in the UI. Setting Minimum to 1 on the three controls fixes it where the user enters the value, and it matches how the Maximum is already declared. One edge case is saved settings that hold 0 from earlier use. Assigning a Value below Minimum to a NumericUpDown throws. So I still need to check where these controls get their stored values, and whether that code needs to clamp first.

I should also check that each initial Value in the designer is at least 1. For tests, one should confirm that each of the three controls refuses values below 1 and keeps accepting up to 999. The UI test setup now waits for TimerZoomSet to go idle after the form is shown, so that later assertions do not race the preview-size refresh.